The runtime core no longer finds the FDT version runtimes. Their factory classes now live in the MelmeNix.DtmRuntime.FdtN namespaces with version-suffixed names, while the core still asks for the old RuntimeFrame type names, so creating the runtime frame fails. Installations that ship only some version runtimes next to the core also break: a missing version assembly ends frame startup with an exception. The core should load the renamed factories. When a version's runtime is not installed, that version should simply stay empty, with a warning logged, and the other enabled versions should keep working.

The core resolves one factory per FDT major version from FdtRuntimeFactoryNames. Each entry pairs a factory type name with an assembly name, and CreateFactory looks it up at index fdtVersion - 1 and builds it through RuntimeFrameReflectionFactory.CreateRuntimeInstance. The type names still point to RuntimeFrame.DtmRuntime.FdtVersions.FdtN.DtmRuntimeFactory. The version runtimes now declare MelmeNix.DtmRuntime.Fdt1.DtmRuntimeFactoryFdt1 and its Fdt2 and Fdt3 counterparts, so the lookup cannot succeed. The assembly names do not change: the InternalsVisibleTo list still names RuntimeFrame.DtmRuntime.FdtVersions.Fdt1 through Fdt3. So only the first half of each tuple is updated and the second half stays as it is.

The second problem is packaging. CreateFactory already returns a null object when IsFdtVersionEnabled is false. An enabled version whose assembly is absent, though, throws out of the constructor and takes the whole frame down. I am considering asking each caller to disable that version in the setting. That only moves the failure onto whoever installs the product. It is better to treat a missing assembly like a disabled version. I will catch System.IO.FileNotFoundException around CreateRuntimeInstance and return a DtmRuntimeFactoryNullObject for that version. This is probably the same null-object type the disabled branch and slot 0 already use, so every per-version collection keeps its indexing of position equals major version. I deliberately catch only the file-not-found case. A type that cannot be found inside an assembly that is present, or a broken assembly, is a build error and should stay loud rather than be hidden. The existing check against SupportedFdtVersion only runs when a factory was actually built, and it keeps guarding against a factory mapped to the wrong slot.

A silent fallback would make a missing runtime hard to diagnose, so I will log a Warning naming the FDT version, the assembly and the exception message. CreateFactory has no aspects to log with today, so it gains an IBaseAspects parameter. The constructor already has diagAspects, because it passes them to RegisterDtmRuntimeTypes, so all four CreateFactory calls can pass them along. Slot 0 also receives them, though the version-0 path presumably never reaches the lookup. The doc comment says CreateFactory runs only after enabledFdtVersions is set, and that does not change.

The log calls in this class go through InternalModuleInfo.LogEvent. The version runtimes have their own InternalModuleInfo types: BaseAspectsFdt1, for one, logs under its runtime's InternalModuleInfo.ModuleName. I will write the core's calls as MelmeNix.Runtime.InternalModuleInfo. Then it is plain which module's class, and so which log source, these messages use, and a second type of the same name cannot cause ambiguity. The new warning uses the same form.

Some things still need a look. The null object for a missing version goes through RegisterDtmRuntimeTypes(diagAspects) in the constructor's ForEach, just as disabled versions do. I should confirm that this is a no-op there. I also need to check that nothing else in the project refers to the old factory type names.

A test should pin several things down. With all runtimes present, each slot holds the real factory and its SupportedFdtVersion matches the index. When one version assembly is missing, that slot holds a null object for that version, a warning naming the assembly is logged, and the other versions are still created. A type-name mismatch inside a present assembly must still throw rather than fall back.